Several local variables in the Yak desktop code have cryptic or misleading names: `first` for a text-element enumerator, `sep` for the text after a separator, `special`, `ph`, `_who`, `_dv` and others. They make the flag parsing, server grouping and renew sheet harder to read. They should get descriptive names, and behaviour must not change.

In the remarks parser, `first` is the enumerator over text elements of the trimmed remarks, not the first element itself. The first element is `te`, read from `Current` after `MoveNext`. I'll call the enumerator `elements`. In the bypass branch, `sep` holds the trimmed text after the first '·', not the separator, so `tail` fits. The rules stay as they are: an empty tail gives a null subtitle, and a tail that passes `IsAuto` becomes "Авто". The other files need the same treatment: `special` becomes `others`, `ph` becomes `phase`, and the sheet fields `_who`, `_dv`, `_dvTotal` and `_selected` get names that say what they hold.

This is a pure rename, so I'm not restructuring or extracting helpers. Each name has to be replaced everywhere it is used, including comments that mention it, such as the `ph` comment on the halo animation. No new tests are needed. The existing parsing cases (flag emoji, empty input, a bypass name with and without a tail) should still pass unchanged, and the build is the main check that no reference was missed.